Reports rendered to PDF with Arial show no bold text. Headings and totals that ask for bold Arial come out in the regular weight, because the custom font resolver maps every Arial request to the regular face. Bold Arial should print as bold on Windows, and also where only DejaVu fonts are installed.

Today `ResolveTypeface` hands back the face name "Arial#" for any Arial request and ignores `isBold`. `GetFont` only knows "Arial#", which loads arial.ttf, or DejaVuSans.ttf when the Windows font is missing. A bold request therefore gets regular glyphs. I could ask PdfSharp to simulate bold through the resolver info, but a real bold file gives proper metrics and looks better. So I'll return a second face name, "Arial#Bold", when `isBold` is set. `GetFont` will serve it from arialbd.ttf, falling back to DejaVuSans-Bold.ttf beside the existing DejaVu fallback.

Italic stays as it is and still maps to the regular face. This change doesn't try to cover it. Any other family still goes to `PlatformFontResolver`. The fallback path assumes DejaVuSans-Bold.ttf sits next to DejaVuSans.ttf, which probably holds on typical Linux installs, but a missing file there would throw from `File.ReadAllBytes`. A test should resolve Arial with `isBold` true and false and check that each face name returns the bytes of the matching file.